The library screen code carries names that are misspelled or misleading. The public static that remembers which tab is open is spelled `viewIngPage`. The monster grid loop calls its cell `newBossList`, as if it built boss entries. The log meter's share value is spelled `parcent`. The raid boss and top scenes set the tab field before they open the library, so the misspelling spreads to them. I want these names corrected, with `viewingPage` as the public name every caller uses. Nothing the player sees should change: tabs, redraws, grid layout and meter bars stay as they are.

Right now `LibraryScript` keeps the open tab in a public static string, `viewIngPage`, which defaults to "map". Each LeftColumn click handler (Map, Boss, Monster, Ranking, Log) assigns a value to it and calls `SetImages`. That method switches on the field to choose a drawing routine. The periodic block counts `rankingUpdateWait` down by `Time.deltaTime`, resets it to 3 when it goes below zero, and switches on the same field to redraw the ranking or log tab. Because the field is static, the chosen tab survives leaving the scene. That is why other scenes assign "ranking" to it just before `ChangeSceneWithBlackOut("LibraryScene","Library")`. The capital I in the middle is plainly a typo, and callers elsewhere have had to copy it.

Two local names have the same problem. In the monster loop, stages 1 to 30 with 10 enemies each, the cell object is called `newBossList`. It is found or instantiated under "Monster/ItemList", so the name probably came over from the boss section and now misleads. `newMonster` says what the object is. In the log meter, `parcent` holds each day's integer share of `maxPoint` (`lastData[i]*100/maxPoint`, or 0 when the max is 0). It should be spelled `percent`.

I'm renaming in place. A forwarding property or a second field under the old spelling would leave two names for one piece of state, and since every caller is inside this project there is nothing to stay compatible with. The compiler catches any reference I miss, which makes the rename cheap to verify. The string values "map", "boss", "monster", "ranking" and "log" stay exactly as they are. Only the identifier changes, so every switch still matches its cases. Unity probably doesn't serialize static fields, so no scene or prefab data should depend on the old name, but I'll check that nothing refers to it by string, for example through reflection.

The callers need the same edit. The raid boss gacha result's "GachaResult_ButtonKakunin" handler, the gacha screen's "Gacha_ButtonKakunin" handler, and the top scene's "Scroll/PowerUp_Kakunin" handler all set the field to "ranking" and must use `viewingPage`. While I'm in those files I'll fix the nearby misleading names in the same spirit. In the raid gacha result, the loop variable `order` becomes `prize`. In the raid ranking, `pointCount` becomes `rank` and `addHeight` becomes `lastRowY`, with the comment about the dummy row updated to match. In the request list, the template `parent` becomes `requestListBase`. In the top scene, `SetSingleListImage`'s parameter becomes `listNumber` and its doc comment changes with it. None of these change any logic.

The edge cases I care about are the ones where a careless rename could alter behaviour. The zero-max branch of the meter must still yield 0 rather than dividing. Each monster cell must still be activated and placed at its position: five columns 150 apart from x=-290, rows 150 apart from y=130, with the last cell, 299, at x=310, y=-8720. The 3-second redraw must still fire only for the ranking and log tabs.

Tests should pin down that behaviour is unchanged. Setting `viewingPage` to "ranking" and then entering the library should open the ranking tab, and leaving and returning should keep the last tab. A log day of 450 against a best of 900 should give a meter scale of 0.5, and all zeros should give zero-width bars. Monster cell 299 should sit at (310, -8720). A full build catches any leftover reference to the old spelling.